The arcade score added during the dungeon reward count ends up short of the rating share times resultScoreScale. The loss can reach dozens of points over the count. The total score should match the rating share to within a point, so that players get the full reward.

Right now each frame, while tierupStage is not prepare, I add (int)((tierUpRating - tierUpRatingLastFrame) / tierUpRatingMax * resultScoreScale) to gameControl.arcade.score. Then I set tierUpRatingLastFrame to tierUpRating. The cast drops the fraction of every frame's small gain. Over roughly a second of frames those dropped fractions add up, so the score comes out noticeably under the share. The current test allows up to 30 points of shortfall.

Carrying a float remainder in a new field would also fix it. Simpler is to truncate the running share and add the difference: (int)(tierUpRating / tierUpRatingMax * scale) minus (int)(tierUpRatingLastFrame / tierUpRatingMax * scale). The per-frame amounts then telescope to the truncated total share, with at most one truncation overall. No new state is needed. The existing assignment of tierUpRatingLastFrame still works as it is. The test should tighten the bound to within one point of share times 5000, on both the first and the added reward.